The XMX spectrum data entity classifies itself as static data, although a spectrum is measurement data. Its full-range frequency display bounds also read sampling from the owning entity instead of the spectrum's own sampling settings. The entity should report the measurement data domain and derive both bounds from its own sampling, so consumers categorise it correctly and the displayed range matches the spectrum's sampling.

Today the entity overrides DataDomain to return DataDomain.Static, so anything that groups or filters entities by domain treats the spectrum like a static value. The two display-range properties both go through EntityOwner. FrequencyMaxFullDisplayValue returns EntityOwner?.Sampling.BandwidthPhysicalValue. FrequencyMinFullDisplayValue switches on EntityOwner.Sampling.Mode: fixed-frequency sampling starts at 0 Hz, tracked sampling at 0 orders, and any other mode throws. The sampling that matters for the spectrum is probably the one the entity itself exposes through a Sampling property. The owner's settings are an indirect copy at best and are missing when there is no owner. I will change DataDomain to DataDomain.Measurement and point both properties at Sampling. The summary on the max property still talks about the owner, so its wording needs a look.

With the null-conditional, the max bound becomes null when Sampling is null. The min getter switches on Sampling.Mode directly and would still fail on a null Sampling, so that path needs a look. Callers that rely on DataDomain.Static probably need checking too. Tests should check the reported domain, the max bound equalling the entity's own bandwidth, and a 0 Hz lower bound for FixedFrequency.